The account initials helper in `AccountTexts` is named `a`, which says nothing about what it does. It also sits next to a differently cased `A` that builds the account label, so the two are easy to confuse. The helper should get a name that says it produces initials, and every caller in the main window should use that name. Behaviour must not change.

In `MainWindow`, both the compact account badge `fzV` and the larger 40×40 avatar in the account panel get their `Initials` from `AccountTexts.a(name)`, where `name` comes from `AccountDisplayName()`. Right next to it, `fzv.Text` uses `AccountTexts.A(name)`. One-letter names that differ only by case make it too easy to pick the wrong one or misread the code. I'm renaming the initials helper to `Iniciais`, which matches the Portuguese naming the project seems to use. I'm leaving `A` alone for now, since renaming it is a separate decision and its meaning is less clear.

This is only a rename, so the avatar logic and the photo, warning and tooltip handling stay as they are. The method itself in `AccountTexts` needs renaming, and I have to search the project for any other callers of `a`. A test should check that `Iniciais` returns the same initials as before for typical names, and that the window still builds and shows both avatars.